A client obtained from ClientChannelProvider can stop working while it is still in use. Asking the same provider for another client at the same address, or disposing a different provider, can leave the first client unusable. A client should keep working until it, or its own provider, is disposed.

As I read ClientChannelProvider, it probably caches one channel factory per address and request settings. A second CreateClient call without credentials then either replaces or closes the factory that the first client still uses. Factories also seem to be shared in a way that lets one provider's Dispose close channels that another provider handed out. I want each provider to own the factories it creates. A cached factory should be reused, not rebuilt, when the request matches. Disposing a client should close its channel but not the shared factory, and the factories should close only when their own provider is disposed. The other obvious fix, a fresh factory for every client, would work too, but it gives up the caching that is there to save factory setup.

The test needs a live endpoint. It takes a free loopback port from a TcpListener on port 0 and opens a MultiServiceHost<TestService> there. It then checks that the first client still echoes after a second client has been created and disposed. It also checks that the first client still echoes after another provider has created, used and disposed its own client. Closing the host in a finally block keeps a failed assertion from leaving the port bound.